The test helper that reflects into Mono's WinForms synchronization context to redirect posted work to the UI thread is fragile. Tests should create and use every form and control on the program's UI thread instead, as the program itself does, so the hack is no longer needed.

Today a test can create a form or control on its own thread. Tests that do that include the output test with its GLControl and the saved-location test with FormBase. Under Mono, the first thread to create a control becomes the target for all WinForms synchronization-context posts, such as background-worker completions and task continuations. To cover for that, PostToUiThread waits until UiThread.Run really switches threads. It then builds a Control on the UI thread and sets Mono's private static invoke_control field on WindowsFormsSynchronizationContext by reflection. The sequence-tab tests call it before opening a show. The hack depends on a private Mono field name and on a static flag so it runs only once.

The cleaner cause to fix is tests making controls off the UI thread. I'll wrap form and GLControl creation, Show, DoEvents, viewport setup, the painting assertions and Dispose in UiThread.Run, which also keeps the GL context current on one thread. I'll do the same for FormBase in ShowAndClose. Then PostToUiThread and its call in Open can go. I still need to check every other test that constructs a control directly. Tests should still see background-worker and task continuations complete on the UI thread.